The PVP match and enter-fight requests pass the ui type to HttpUtility.Instance.HttpRequest through a (uint) cast that adds nothing, since the value is already a uint. This is part of a wider cleanup of redundant casts. The goal is less noise, with the requests sent exactly as before.

In the enter-fight request, uitype is declared as uint with the value 1011. It is then passed to HttpUtility.Instance.HttpRequest wrapped in (uint)uitype. Casting a uint to uint has no effect. It only suggests a conversion is happening when none is. The match-data request has the same (uint)uitype argument. Its uitype is probably declared uint too, but I need to check that declaration before dropping the cast. If it were an int, the cast would be doing real work, because a non-constant int does not implicitly become a uint in C#, and removing it would break the build.

I am not changing the HttpRequest signature or the ui type values. Only the argument expression changes. Other places in the project are having casts cleaned up at the same time, but those are separate. The check here is simple: the file compiles, and both requests still send the same command numbers, flags, ui type and callbacks, OnGetMatchData and OnEnterFight, as they do now.